Building an AuthorizedAgentVm fails with a NullReferenceException when the agent entity has no loaded DeviceType or IpAddress. Agents without one of these, or loaded without them, should still map. The missing value should come through as null so listing and accepting agents keep working.

Both constructors of AuthorizedAgentVm read x.DeviceType.TypeName and x.IpAddress.Ip directly. The scalar foreign keys DeviceTypeId and IpAddressId are copied separately, so the view model can carry an id even when the navigation object is missing. When the entity comes back without those navigations, because they are not included in the query or because the relation is optional, dereferencing them throws. Building already handles this with an explicit null check. For DeviceType and IpAddress I'll use the null-conditional operator, so the string properties become null instead of crashing the whole mapping. A fallback such as an empty string is the other option, but null keeps "unknown" distinct from a real value.

Company is still passed straight to new CompanyVm. That probably needs a look, but I'm leaving it alone here. Consumers of DeviceType and IpAddress should tolerate null. A test should construct the VM with DeviceType and IpAddress set to null and assert that it doesn't throw, that both strings are null, and that the ids are still copied.